The hero level-up window, and a couple of other hero screens, wrap every role-property and window-type constant in an explicit (int) cast before handing it to helpers such as PropertiesType.GetNameByKey, HeroManager.GetHeroProperty and WindowManager.HideWindow. The same file already passes some of these constants without a cast, so the style is inconsistent and the casts only add noise. The redundant casts, and the redundant (object) cast on a localisation argument, should go. Every title, level and experience read, guard, and bubble message must behave exactly as it does today.

The level-up window reads hero data through HeroManager.Singleton.GetHeroProperty and labels its attribute rows through PropertiesType.GetNameByKey. Almost every call casts the argument, as in (int)Assets.Scripts.Game.Constant.RoleProperties.HERO_LEVEL. That pattern appears in the attribute titles set after the items are built, in Refresh for the current level, current experience and improve tier, in the team-level guards of the upgrade and auto-add handlers, in the saved foreLevelCount, and in the delayed success callback that compares levels and builds the stat-gain bubbles.

The casts are inconsistent within the same method. In Refresh, needExp is read with GetHeroProperty(heroData, RoleProperties.HERO_EXP_MAX) and no cast, right next to the cast read of HERO_CURRENT_EXP. The guards also compare against PlayerModelLocator.Singleton.GetProperty(RoleProperties.CHARACTER_LEVEL), again with no cast. Since those uncast calls already compile and run, the RoleProperties members are probably plain int constants, or the methods accept them directly, and the (int) prefix adds nothing. I still want to confirm how RoleProperties and the parameter types are declared before relying on that. If it turns out to be an enum with an overload taking the enum, dropping the cast would change which overload is called, and that would be a real change in behaviour.

My approach is to delete the casts. Keeping them everywhere, or adding the missing cast to the HERO_EXP_MAX read, would give consistency in the other direction, but it would keep noise that the working uncast calls show to be unnecessary. The full Assets.Scripts.Game.Constant qualification stays as it is. Shortening it with a using directive would be a separate cleanup and could clash with other Constant namespaces that appear in this project, such as the WindowType reference in the select-hero code.

The (object)currentHeroLevel argument to Lang.GetValue is redundant in the same way. If GetValue takes a params object array, the int gets boxed without the cast and the formatted "succLevelUp" text stays the same. I need to check that GetValue has no overload that would bind an int differently. The (int) casts on currentValue_hp and the other doubles in the bubble text are a different matter. They truncate a double for display, so they stay.

Two other hero files follow the same pattern. The destiny attribute items set their titles through GetNameByKey with the same casts, and the select-hero handler calls WindowManager.HideWindow((int)Constant.WindowType.WINDOW_SELECT_HERO). I'll clean those up together so the module reads consistently. That assumes HideWindow accepts the WindowType constant without a cast, which I also need to check. While reading the titles I notice that in this window phyDefAttr is titled with HERO_MAGIC_DEFENCE and magicDefAttr with HERO_PHY_DEFENCE, the reverse of the destiny view. The success bubbles pair the labels the same crossed way. That deserves its own look rather than being folded into a cast cleanup.

There is little new logic to test here. What needs checking is that nothing changes. The project should compile with no new overload ambiguity. The four attribute titles should show the same strings as before. The level and experience labels and the progress bars in Refresh should be unchanged. The team-level guard should still block at CHARACTER_LEVEL and show "heroLevelFull". A successful level-up should still show "succLevelUp" with the new level and the same stat-gain bubbles at the same offsets. Closing the select-hero window after a change should still hide it.